In the part that assigns a value to a key with no value yet, the local variable that tracks the smallest value found among the key's registered subkeys is named as if it held a key. This misleads anyone reading or maintaining the ordering logic. Rename it so it clearly says it holds a minimum value. Behaviour must not change.

When a key has no value, the code walks ary_pSubKeys, looks each one up in m_dct_pKey_to_iValue, and keeps the smallest value it finds in iMinKeyOfSubKeys. That variable starts at int.MaxValue. If it is still int.MaxValue afterwards, the key gets 0. Otherwise it gets that minimum minus m_iMinSeparation. The comment nearby gives the example that with separation 1 and subkeys at 3 and 5, the key gets 2. The variable holds either int.MaxValue or a value taken from the dictionary, never a key of type T. So its name suggests the wrong thing in code that already mixes keys and values.

I'm renaming it to iMinValueOfSubKeys, in the same style as the nearby iSubKeyVal. The variable is local to this else branch, so nothing outside the method is affected. Every use inside the branch must change together: the declaration, the Math.Min update, and both places in the ternary that sets iVal. The sentinel, the arithmetic and the comments stay as they are. No new test is needed. The existing behaviour, including the "3 and 5 gives 2" case and the 0 result for keys with no valued subkeys, should still pass unchanged.